The Summary page's error handling for failed database fetches is fragile. Each error log for the call distribution, port time usage, call traffic and port activity fetches calls `.ToString()` on the fetch result's error details. The CSV folder selection also calls `.ToString()` on a value that is already text. These calls add noise. If the error details are ever missing, the logging step can fail at the moment we most need the error recorded. The four error messages and the folder path handling should keep working as they do today, without the redundant conversions.

When one of the Summary page fetches fails, the handler checks `dbFetchResult.Successful` and logs twice. The first log builds an "(error) while fetchng ..." message by concatenating `dbFetchResult.ErrorDetails.ToString()` onto a literal. The second is a "[debug]" log that passes `dbFetchResult.SQLQuery` and `dbFetchResult.ErrorDetails` straight into `string.Format`. After that it calls `CloseSplashOnMainThread()` and returns. This pattern repeats for CallDistribution, PortTimeUsage, CallTraffic and PortAvailability. Separately, the folder picker handler sets `pCSVLocation` from `folderBrowserDialog1.SelectedPath.ToString().Trim()`.

`SelectedPath` is already a string, so the `.ToString()` there does nothing. `ErrorDetails` is probably a string as well, since the debug log already passes it to `string.Format` without conversion. The explicit call is not needed for concatenation either, because C# string concatenation converts operands itself. The explicit call also carries a small risk. If `ErrorDetails` is ever null, `.ToString()` throws a NullReferenceException inside the error branch. The splash would then not be closed and the original failure would never be logged. If the operand is passed bare, a null becomes an empty string and the rest of the branch runs. It is worth confirming that `ErrorDetails` is a string in the fetch result type. If it is some other object, concatenation still calls its `ToString` when it is non-null, so the message text stays the same.

I considered using null-conditional or null-coalescing forms such as `ErrorDetails?.ToString() ?? ""`, or switching the error logs to `string.Format` to match the debug logs. Neither adds anything here. Plain concatenation already tolerates null, and it keeps each log line's shape and argument list unchanged. That matters because the long row of boolean flags passed to `Logger.Log` must stay exactly as it is. I will only drop the redundant calls and leave the message text alone, including the "fetchng" misspelling. Fixing that spelling would change log output that someone might be searching for, and it belongs to a separate change.

For the folder path, `folderBrowserDialog1.SelectedPath.Trim()` still throws if `SelectedPath` is null. The handler returns earlier on some condition, and the check just above is probably the dialog result, so a null path after confirmation is unlikely. The trailing-backslash check that follows still tests `folderBrowserDialog1.SelectedPath` rather than the trimmed `pCSVLocation`. I am not changing that behaviour now. Nothing else in the project needs to change for this.

A test should check three things. Each of the four failure branches logs the error message with the error details appended. When `ErrorDetails` is null, these branches no longer throw and still reach `CloseSplashOnMainThread()`. Finally, a selected folder path is trimmed exactly as before, so `pCSVLocation` holds the same value as it did prior to this change.